The open-file service ignores most of what callers set on it. Title, InitialDirectory, FilterIndex, CheckFileExists and FileName are stored, but the dialog opens with defaults. Callers expect their configured title, start folder, selected filter, existence check and suggested name to show up.

Right now DetermineFile builds the OpenFileDialog with only Multiselect, taken from IsMultiSelect, and Filter. The comment there even admits that the other IFileSupport properties are kept but never applied. So a caller can set Title or InitialDirectory and nothing changes on screen. The fix is to copy Title, InitialDirectory, FilterIndex, CheckFileExists and FileName into the object initializer next to the two that are already passed. I'll keep the single-initializer style rather than adding conditional assignments. The null-result handling, where ShowDialog returning null counts as cancel, stays as it is.

The save-file service has the same gap, passing only Filter, and needs the same treatment so the two services behave alike. I should check the property defaults. A null Title or InitialDirectory, or a FilterIndex of zero, probably leaves the dialog at its framework default. CheckFileExists is worth a look too, since a default of false would quietly turn off the open dialog's usual existence check. Because ShowDialog blocks, a test is hard. I can at least confirm that each configured value is what the dialog gets, perhaps by pulling out the dialog construction so it can be checked.